The payroll calculation code needs date and period helpers and a simple rounding helper that the shared helper class does not yet provide. It asks for the first and last day of a month in the payroll year, the earlier or later of two dates, whether two periods share a day, and inclusive calendar-day counts. It also needs a period's share of the payroll year, rounding to whole forints, month differences, a Sunday check, the number of started years between two dates, and the weekly working time and monthly wage of an employment over a period. Without these the calculations cannot run.

Today the helper class holds rounding logic for proportional amounts, which floors the amount plus 0.5 and then adds the previous-year and other components. It has nothing for dates or periods. The calculation code calls Segedeszkoz.Korabbi, Segedeszkoz.Kesobbi and Segedeszkoz.HonapVege to clamp absence periods and walk the days of a month. It also needs overlap tests, day counts and per-period history of working time and wage. Those helpers have to exist before the calculation can be built, so I am adding them as a single block in this class.

Month boundaries depend on the payroll year, so HonapEleje builds the date from Globalis.SzamfejtesiEvInt. HonapVege takes the next month's first day and steps back one day. That handles February in leap years and December without special cases, because adding a month to 1 December rolls into the next year and the step back lands on 31 December. Korabbi and Kesobbi are small extension-style min and max helpers on DateTime, because DateTime has no such built-in.

For overlap I treat a missing start as DateTime.MinValue and a missing end as a far-future date, 9999-12-31. I keep that date as a named static so open-ended periods use one value everywhere. The comparison is inclusive on both sides, so two periods that touch on a single day count as overlapping, which matches how payroll periods are given as first and last day. NaptariNapokSzama counts both ends and works on .Date, so time parts on the inputs cannot shift the count. NaptariNapAranyEv clamps the period to Allando.EvElsoNapja..EvUtolsoNapja and returns 0 when nothing remains. The divisor is the inclusive length of the year itself, so leap years come out right.

Kerekit rounds half away from zero, so 2.5 becomes 3 and -2.5 becomes -3, rather than using banker's rounding. An extension-method version of the same rounding probably lives elsewhere for the `x.Kerekit()` call style. A plain static version here is handy for callers that use this class directly. MonthDifference takes (ig, tol), an order that is easy to misuse, so the summary spells out the direction. MegkezdettEvKulonbseg counts full years, steps back one when the anniversary is still ahead, and adds one more if any day is left after the last anniversary. An exact anniversary gives the completed count, and the day after it gives one more. AddYears on 29 February falls to 28 February, which I accept.

For working time and monthly wage I considered building real histories from the change tables. The employment record keeps no working-time changes, and the older monthly-wage rows carry no start of validity. Any history stitched from them would invent dates. So OsszefuzMunkaido and OsszefuzHaviBer each return one segment covering tol..ig with the current HETIMIDO or HAVIBER. A null HAVIBER becomes 0. The return shape stays a list of Kezdet/Veg/Ertek segments, so callers will not need to change if real history shows up later. The new System.Collections.Generic import is needed for the lists.

Tests should pin down several cases. HonapVege(2) in a leap and a non-leap payroll year, and HonapVege(12). Overlap with null bounds and with periods that touch on one day. NaptariNapAranyEv for a period fully outside the year, which should give 0, and for the whole year, which should give 1. Kerekit at positive and negative halves. MegkezdettEvKulonbseg at equal dates, on an exact anniversary and one day past it. The segment helpers with a null wage.